Two tests delete their store files inline ("backup.store" and "twice.store") before using them. This one-off cleanup is scattered through the test bodies and probably duplicates shared cleanup. Each test should still start from a fresh store, with cleanup handled in one consistent place.

Right now StoreIsSavedWithBackupOfThePreviousStateAndRefusesAWrongPassword calls File.Delete("backup.store") before making two KeyStore instances on that path. The later test that builds "twice.store" does the same before generating two keys under the user ID "same". These calls mix setup into the test logic and probably repeat file clearing that the test class already does. I still need to confirm that, since no other code changes along with this. The plan is to drop both inline deletes and rely on the shared setup rather than adding more ad hoc cleanup.

The risk is leftover state. If "backup.store", its backup file or "twice.store" survive from an earlier run and are not cleared elsewhere, the backup test could pick up extra keys. The password checks could also fail because the store on disk was written under a different state. So I have to check that the shared cleanup covers those exact paths and any backup files they produce. The tests should still show that each run starts with no existing store and gives the same results on repeated runs.